The audit cache page builds its table rows by pasting database text (SP ID, operator name, message content, keyword) straight into HTML. Message text containing characters such as < or & is read by the browser as markup, so rows show the wrong content or the table layout breaks. Each cell should show exactly the stored text. Also, after a batch status change, the confirmation message reports how many hash codes were submitted, not how many items were handled. The count should match what was processed.

Today the list handler appends `reader.GetString("SP_ID")`, `OP_NAME`, `MSG_CONTENT` and `KEYWORD` into `<td>` cells by plain string concatenation. These fields come from user-submitted messages, so any angle bracket, ampersand or quote is interpreted by the browser instead of shown. I will wrap each of these four values in `HttpUtility.HtmlEncode`, which needs a `System.Web` using at the top. I'm handling this the same way as the other list handlers (the DM, MO route, client and product pages) so the handlers stay consistent. The checkbox `value` attribute built with `AppendFormat` from `HASH_CODE` I leave as it is; a hash code is probably limited to safe characters, but it is worth a look later.

The two batch actions end with "批量…完成，共N个内容！", where N currently comes from `hashCodes.Length`. That is the number of posted codes, but the loop works on `list`, which is probably the set that actually matched cached rows. If some codes are stale or duplicated, the message overstates the work done. I will use `list.Count()` in both places so the reported number follows the collection that was iterated. `list` is probably an enumerable and not an array, so `Count()` needs the `System.Linq` using, which the file already has.

A test should render a row whose `MSG_CONTENT` contains `<b>&"` and check that the cell holds the encoded text. It should also submit hash codes where some have no matching cached entry and check that the message count equals the processed items. Both batch handlers need that check.